The condition-evaluation code in this workflow activity uses terse local names like `pro` and `con`. Next to `variablesNode`, they make the block harder to read. Give them descriptive names so the code is clearer, with no change in behavior.

Inside the try block, the method builds a list of picker nodes. One is `variablesNode`, which gets a `VariablesPickerItemFormater`. Another is an `SPWorkflowActivationPropertiesHandler` over `this.WorkflowProperties`, stored in a local called `pro` and given a `SpecialPickerItemFormater`. The method then deserializes `ConditionString` into a `Condition` held in `con` and returns `handler.Test(con.AdvancedContent, nodes)`. The abbreviations say nothing about what the values are. `con` also reads like a connection, and next to `variablesNode` the naming is inconsistent.

I'll rename `pro` to `propertiesNode`, to match `variablesNode`, and `con` to `condition`. Both are method locals, so no other code changes. The catch block and the order of calls stay as they are. Since only the names change, the same nodes are still passed to `handler.Test` and the result is the same.